The -ZeroStateInTime and -CleanUpData command-line switches are never recognized, however they are typed, so the behaviour they should turn on never runs. Both switches should be detected in any case, with one or more leading dashes.

Right now each check in CommandLine runs `item.TrimStart('-')` on every argument and compares the result, ignoring case, with a literal that still starts with a dash: "-ZeroStateInTime" and "-CleanUpData". TrimStart strips every leading dash. So "-ZeroStateInTime" and "--ZeroStateInTime" both turn into "ZeroStateInTime" and can never equal a literal that begins with "-". Both methods therefore always return false. The fix is to drop the dash from the literals so the trimmed argument is compared with the bare name. I could instead stop trimming and compare raw arguments, but that would only accept the single-dash form and lose the tolerance for dash count that the trimming was meant to give. Trimming then comparing bare names is the simpler, consistent choice.

One side effect is that a bare "ZeroStateInTime" with no dash now also matches. That seems acceptable. The empty-args guard stays as it is. Other switch checks elsewhere in this class probably have the same mistake and need a look. Tests should pin down that "-ZeroStateInTime", "--zerostateintime" and "-CLEANUPDATA" are detected, and that unrelated arguments or an empty array give false.